Sales orders can be edited as well as created. While an existing order is open for editing, hovering over the customer, date, salesperson, remark and document-number fields shows no editor, and right-clicking selected lines never opens the gift menu, so the user cannot change these things. Both should work while an order is being added or edited, and stay unavailable when it is only viewed. Also, a line restored from the recycle bin must be marked so that the next save writes it back. At present this depends on column position and can miss.

Every hover handler (txt_顾客IME_MouseEnter, txt_日期_MouseEnter, lb_业务员_MouseEnter, txt_备注_MouseEnter, lb_单据号_MouseEnter) shows its editor only when _WindowState equals "Adding" exactly, case-sensitive. contextMenuStrip_设置赠品_Opening cancels the menu whenever that same test fails. So edit mode is treated like browse mode. The sibling form code now uses "只读" for the read-only state, so the literal "Adding" probably no longer matches the way the states are named. I don't want to add a second hard-coded string such as an "Editing" check. I'll use the form's IsEnable flag instead. The intent is that it is true while adding or editing and false in read-only mode, and I still need to confirm it is set that way for each state. That gives one source of truth and no string comparisons.

The restore handler adds the stored DataGridViewRow back to dgv_Main. It then clears the cell at DtlName.FixColumnCount - 1. That index only hits the save marker if the fixed columns keep their count and order. Other parts of this form now address columns by name, for example the delete button column and 订单帐ID. So I'll clear the marker through the 要保存吗 column's Name instead. An empty value means the line is inserted again on the next save. That matches the delete path, which still records a saved line's 订单帐ID in deleted_帐, so a restored line is deleted and then re-inserted rather than updated.

When the bin list becomes empty, the code calls RecycleTypeBtnSet(btn_回收站, false) and then btn_回收站.RecycleCleanUp(). I'll keep the first call and drop the second, and check that the button's reset no longer depends on it. The order of the steps stays the same: the row is added, set_刷新合计 runs, and only then is the row taken off the bin list. The unused RightManage import goes too, in line with the other files in this form.

Edge cases. The menu must still cancel when the grid is empty, when SelectedRows is null or when nothing is selected, even if IsEnable is true. A row restored twice in one session should stay marked for insertion. Switching an order to read-only while the pointer is over a field must not show an editor on the next MouseEnter.

Tests should check these cases. In edit mode, each of the five hover targets makes its editor visible, and in read-only mode none does. The gift menu opens with a selection in add or edit mode and cancels otherwise. After a restore, the marker cell found by column name is empty, the totals include the row, and the bin button is reset once the last item leaves the list.